In FishingResFish's JSON reading, the array checks for "m25" and "m42" cast both sides to int before comparing the JSONObject type. The casts add noise and hide intent. These checks should compare the enum values directly, and the parsing behaviour must stay exactly the same.

Right now the reader checks whether json["m25"] and json["m42"] are arrays by casting both the node's type and JSONObject.Type.ARRAY to int and comparing the integers. The comments above those blocks describe what follows from the check. A non-array leaves the list unchanged, items are appended, and non-object elements are skipped. Since `type` is probably already a JSONObject.Type, the casts add nothing. Two values of the same enum compare the same whether or not they go through int first, so comparing them directly means the same thing and reads more clearly.

I'll drop the casts in both places and leave everything else alone. That includes the loops, the append behaviour and the comments. If `type` turns out to be declared as some other type in JSONObject, the direct comparison won't compile, so I still need to look at that declaration. A test should feed an array, a non-array and a mixed-element array for each key. It should confirm the lists come out the same as before: appended, left unchanged, and with non-objects skipped.